In bGuaranteeMarginChange, the daily transaction records posted for guarantee additional charges, both the customer credit and the charge voucher debit, and the general posting routine still set their transaction type through the older TransactionTypesEnum. The rest of the posting code is moving its Transfer entries to the TransactionTypeEnum name. This class should follow so transfer postings are typed the same way across modules.

Right now this class sets .TrnType = TransactionTypesEnum.Transfer in three places. Two are the credit to mCustomerAc and the debit to ChargeVoucher, both with the "Bank Guarantee Additional Chg" particulars. The third is the routine that takes pBranchId, mCrDrType and mAcType. Other business classes, such as bStandingInstruction, bLoanPrecloser, bFDInterest_Old and bTrnAdvanceDetails, are being moved to TransactionTypeEnum for their transfer entries. So this file needs the same swap, or it stays the odd one out. I'm replacing only the enum name at each TrnType assignment. CrDr, Particulars, SystemGenerated and Authorised stay untouched.

I'm not removing TransactionTypesEnum entirely. bTrnVatPayment still uses TransactionTypesEnum.GovtChallan, so the old type probably has to stay. I should still confirm that TransactionTypeEnum.Transfer carries the same underlying value as the old member, since TrnType is probably stored with each record. A test should post a guarantee additional charge and check that both legs are saved with the same transfer type code as before.